The editor's render code that splits the control's inline CSS between the outer wrapper div and the inner element is hard to follow. The two lists and the flag that decide where each style goes have meaningless names (`order`, `order1`, `b1`), so readers must trace the whole loop to learn which list feeds which element. Please make this part self-explanatory so it is easier to maintain and review. The rendered HTML must stay exactly the same: same styles, same element, same order, same lowercasing.

The method walks `editor.Attributes.CssStyle` and lowercases each key and value with the invariant culture. It then sorts each pair into one of two `ArrayList`s. A `bool b1` marks a pair as layout: `position`, `width` and `height` set it directly, with width and height also setting `hasWidth` and `hasHeight`. If it is still false, `left`, `right`, `top`, `bottom`, `height`, `z-index` and anything containing `margin` set it. Flagged pairs go into `order1`, the rest into `order`. Later, `order1` is written with `AddStyleAttribute` before the wrapper `Div` begins, and `order` is written after it, so those styles land on the inner element. The comment above the loop explains the split, but the names do not, and `order` versus `order1` even suggests a sequence rather than a destination.

I am renaming by role: `order` becomes `innerStyles`, `order1` becomes `outerStyles`, and `b1` becomes `isOuterStyle`. I considered a larger restructuring, such as a helper that classifies a property or a typed list of pairs instead of flat alternating entries. That would touch the pairwise `i + 1 < Count` loops and the cast-to-string reads, which adds risk for no behaviour gain. Plain renames keep the control flow and data shape identical. The redundant `height` check in the second condition stays as it is, because it is already caught earlier and changes nothing.

Every use has to change together. That means the two declarations, the flag's declaration, its reset at the top of each iteration, the four places that set it, the `if (!...)` and `if (...)` tests, the four `Add` calls, and both emitting loops, including the indexer reads inside them. Missing one would either fail to compile or, worse, swap a list and move styles onto the wrong element. So I am checking that `outerStyles` feeds the loop before `RenderBeginTag(HtmlTextWriterTag.Div)` and `innerStyles` feeds the loop after it. Other code probably does not refer to these locals, since they are method-scoped, but I will confirm nothing else in the method uses the old names.

A test should render an editor with a mix of styles and compare the markup with what it produced before. Good inputs are `Position:absolute`, `WIDTH`, `height`, `left`, `z-index`, `margin-top`, `color` and `display`. The test should check that layout properties sit on the wrapper div and the others, like `color`, sit on the inner element. It should also check that keys and values come out lowercased, and that a `display` style still suppresses the wrapper's own inline-block display. Byte-identical output is the real acceptance criterion.